The prompt callbacks on the platform plugin manager base class, and the matching handlers in the platform providers, are spelled "Pompt" instead of "Prompt". The misspelling makes the handlers hard to search for and confusing to read. They should be named correctly everywhere they are declared, called and subscribed, and prompt behaviour should not change.

Today PlatformPluginManager has three protected handlers, OnPomptFinished(string), OnPomptFinished(string, string) and OnPomptCancelled. Each clears etceteraDisplayed and raises the matching PromptWithOneFieldFinishedEvent, PromptWithTwoFieldFinishedEvent or PromptCancelledEvent. The only problem is the typo. I'm renaming the methods rather than adding correctly spelled wrappers next to them. These are protected members used by subclasses, so keeping both names would only leave more clutter.

The rename has to reach every user. IOSPluginManager and AndroidPluginManager subscribe these handlers to etcetera events, and EditorPluginManager calls them directly from its prompt buttons. AndroidEtceteraProvider and IOSEtceteraProvider have their own identically misspelled handlers and subscriptions, including the unsubscribe calls on iOS. I'll rename those too for consistency and fix the "test2" parameter name on Android. Both overloads keep their signatures, so overload resolution for the delegate subscriptions stays the same. A project-wide search for "Pompt" should come back empty, and a build plus a quick prompt OK/cancel check in the editor should confirm the events still fire.